The method that refreshes the string file has a local variable for the destination path whose name reads as "link to a file link". The value is actually the resource strings file that gets overwritten. The name should say what it holds so the method is easier to read and maintain.

ОбновлениеStringФайла builds a source path by combining "Launcher" with the current language from Настройки.Локализация.Язык. It keeps a fixed destination path under the Resource folder in a variable called СсылкаНаСсылкуФайла. It clears the ReadOnly attribute on that destination, copies the source over it with overwrite on, and logs through Лог.Ошибки if anything throws. The variable name suggests an indirection, a reference to a reference, that doesn't exist. The value is simply the resource strings file being replaced, so anyone reading the catch block or the attribute call has to work out what the path means.

I'll rename it to ФайлСтрокРесурсов at its declaration and at all four uses: the two attribute calls, the copy, and the log arguments. The path literal, the attribute handling, the overwrite flag and the log message text all stay exactly as they are. Since it's a local, nothing outside the method depends on the name. There's no behaviour to pin down in a test beyond the project still compiling and the copy behaving as before.